The funny-rank panel decides which sound to play and what the action button does by checking whether the current season's FUNNY_RANK_THEME falls inside a collect-material range or a PK range. Those checks name theme values that probably no longer line up with how the enum is defined, so the panel likely fails to build or routes themes to the wrong sound and button. Collection themes and PK/defeat-NPC themes each need to get their intended behaviour again.

Today FunnyRankPanel compares CurRankSeasonInfo.FunnyRankTheme against two inclusive ranges. The first picks the RankCookMaterial sound when the theme lies between COLLECT_MATERIAL_MILK and COLLECT_MATERIAL_FLOWER_CAKE. The second, lower down, wires a special onClick handler onto btnEvent when the theme lies between PK_CHICKEN and PK_CHALLENGE_BATTLE. Other code in the project is being aligned to current enum names in the same way (DAILY_BOX_STATE.TIMING, BOX_INDEX_TYPE.BOX_INDEX_1, GIFT_STATE_TYPE.X, a StudyItemType range starting at Veget), so the likely cause here is that the panel still uses member names from an older shape of FUNNY_RANK_THEME.

I will keep the range comparisons and only move their bounds: the collect branch becomes COLLECT_VEGET through COLLECT_FISH, and the PK branch becomes PK_CHAMPION through DEFEAT_NPC_PANDA. Replacing each range with an explicit switch over members would hold up better if the order changes, but it touches more code, and the other checks in this method use the same range style. The cost is that both ranges depend on declaration order. I still need to confirm in the enum that every collection theme sits contiguously between COLLECT_VEGET and COLLECT_FISH. Every PK or defeat-NPC theme must sit between PK_CHAMPION and DEFEAT_NPC_PANDA, with no unrelated theme in between. The NpcRankMap in FunnyRankData should agree with that grouping too.

A test should walk every FUNNY_RANK_THEME value and assert which sound is played and whether the PK button handler is attached. It should pay special attention to the four boundary members and to the themes just outside each range.